Some comments in the start-mode view model talk about a "Default" command-line mode, but the mode enum the code checks uses the name NORMAL. Readers who search for "Default" find nothing. The comments should name the real mode so they match the code.

The summary on DetermineStartModeByCmdLineArgs says that in "Default" mode the method goes straight to returnState, while any other mode shows the blank status screen and resolves the printer on a worker thread. The comment in the unavailable-printer branch says an unsupported printer (HeaderText equal to IDS_UNSUPPORTED_PRINTER) drops the mode back to "Default". Other code compares against DRADATIAMode.NORMAL, so "Default" is probably an old or informal name. I should confirm the enum has no Default member. Renaming the enum to fit the comments would reach far beyond this file and change nothing about behaviour, so the better fix is to make the comments say NORMAL.

This touches only comments, so runtime behaviour does not change. While rewording, I want to check that the unsupported-printer branch really sets the mode to NORMAL, so the fixed comment is true and not just renamed. Comments elsewhere have the same drift, such as "Discovery" where NORMAL is meant, "Discovering" where ACTIVE is meant, and "Complete" where the value is COMPLETE. Those should be fixed alongside this. No new test is needed beyond a clean build.